The scene host has an empty slot for event scenes, so the event quest top screen cannot be opened on its own. I want it registered under the EVENT_QUEST_TOP key so the quest top (header, status, area list, area-clear views) can be previewed without booting the full game.

AddEvents receives the scenes and prefabs dictionaries but registers nothing in either, so no event screen can be requested by key. The quest top is driven by EventQuest.EventQuestTopUnit, whose unit holds the header, status, top, area list and area-clear views. Building that one unit under a UI root should therefore be enough for the whole screen, and the existing Unit<T> helper can attach it by name to whatever Root() returns.

The catch is that in the real game the boot scene leaves a Sound.SceneSoundManager alive. When a screen is opened straight from the host, that instance is probably null, and the unit likely expects it. So I'll wrap Root() in a small event-specific helper that first creates a SceneSoundManager, but only when none exists, so that repeat loads don't pile up duplicates. Later event screens can share that helper. The prefabs dictionary isn't needed for this screen. A test should load EVENT_QUEST_TOP twice and confirm that exactly one sound manager exists and that the unit comes up under the root.